Every materials test class gets its unique test key by calling the static Key helper on MaterialItemsTests. This couples unrelated test classes to one of them. Tests should get that key from shared test infrastructure instead, so each class stands on its own. Test behaviour should not change.

Right now the purchase-order and purchase-bill tests in this file start with MaterialItemsTests.Key() to get the suffix that keeps their contractor, material and user rows apart from other runs. The dyeing, issue/return and ledger test classes do the same. So any test needing a key depends on one specific class, and moving or renaming MaterialItemsTests would break the rest. The ledger test also finds its exported XL_Report file by hand, which the shared setup could do as well. I want Key(), and probably a Report helper for that export lookup, to live somewhere every test class can reach. That is likely a common base class or module the tests already use for Db and Open. Each call site then becomes a plain Key().

I need to check that the unqualified Key resolves to the same helper in every class and that nothing else still refers to MaterialItemsTests.Key. The key should keep its current uniqueness, since the inserted rows such as "C" & k and "A" & k depend on it. No new test is needed. The existing tests passing unchanged is the check.